ItemCollection<TOwner, T> is only enumerable as untyped objects today. Callers have to cast every element and cannot use LINQ or strongly typed foreach over it. It should enumerate as T while still working anywhere a plain IList or IEnumerable is expected.

Right now ItemCollection implements only IList. Its GetEnumerator returns a non-generic IEnumerator that yields items[i] as object. It reads Count once, so items appended during enumeration are skipped. Consumers therefore get object and must cast, and generic extension methods don't apply. I'll add IEnumerable<T> to the class. The public virtual GetEnumerator becomes IEnumerator<T>, and I keep the same snapshot-count loop so that documented behaviour is unchanged. Each item is yielded via "as T", which the class constraint permits. An explicit IEnumerable.GetEnumerator forwards to it so IList consumers still work.

I'm keeping the backing field an IList holding a List<T>, not retyping it, because other code probably uses it through IList. With "as T", anything non-T that was stored yields null rather than throwing. Subclasses that override GetEnumerator with the old IEnumerator return type will break and need updating. Tests should cover typed foreach and LINQ over T, enumeration through the non-generic interface, and the rule that items appended mid-enumeration are not visited.